Several reports in the desktop app's menus show nothing useful for the current month. Under Relatórios › Resultado operacional, the Receitas report does not list the month's revenue entries, with their account code, account name and amount. Sales and brokerage amounts are not reliably shown either. Under Relatórios › Vendedores, Folha de pagamento never shows the registered salespeople. These reports should list the month's concluded sale and brokerage orders, revenue entries and salespeople, with amounts formatted the same way whether they are whole or have cents. The end-to-end test should prove this so the reports do not quietly go blank again.

The end-to-end test for revenue and expenses currently stops after the supplier expense reports. It never opens the Resultado operacional reports or the salespeople's payroll, which is how those reports could come up empty without anything failing. The Receitas menu entry still builds its table from the Negociacao sales graph query, and its report has no detail labels, so no row could appear even with data. The payroll report's constructor takes the table but never binds it. Sums such as the pedido revenue and expense subqueries can come back with a different column type depending on whether the amount has cents.

In the other code, I feed Receitas from Lancamento's paid/received result, so each row is an account and its total. I give the receita report code, name and value labels, with the value formatted as n2, and I call DataBinding in the payroll constructor. I multiply the computed sums by 1.0 so they come back as one type. I considered keeping the Negociacao source and only adding labels. But the report is meant to show the month's revenue by account, and lancamento already holds that.

In this test I insert two concluded orders dated today, type 1 and type 8, with distinct amounts (4321.5 and 9876.5). Type 8 is probably the brokerage type the Intermediação query filters on; I still need to check that against enmPedidoTipo. I check that the Vendas preview contains the sale's code at the end of a line and its amount in the current culture, and that Intermediação shows the other amount. The distinct amounts keep the two reports from passing on each other's data. I also add a plan account named with the test's marker and an 'R' entry of 55.5. The Receitas preview must then contain the code, the name and 55.5 in n2 on one line, which pins the column order and the formatting of a broken amount. Last, I add a salesperson with a fixed salary and expect the code in the payroll preview.

Codes come from NovoCodigo so reruns don't collide. The extra pedido columns (client 77, seller 7, estabelecimento 1) probably only need to satisfy constraints. The exact two-space separation in the Receitas assertion depends on how Previa renders adjacent labels, so I need to confirm it against the existing previews.